On the subscriptions page, adding two functionality filters with the same functionality code makes the search fail, because the request building throws on the repeated code. This happens in both the cross-store search and the single-store search. Users can easily add the same filter twice, so the search should still go through, with the later of the duplicate filters taking effect.

Both search paths build a GetExceededSubscriptions request by looping over _searchRequest.Functionalities and calling ExceededSubscriptionFilters.Add with the parsed JalsaLinFunctionality and IsExceeded. Add on a dictionary throws when the key already exists, so a second filter with the same code aborts the whole search. The comment above the first loop even lists this as a known failure. Switching to indexer assignment gives last-write-wins with no extra branching. I could skip duplicates or have the UI reject them, but the page lets users add filters freely, and letting the later entry override matches how people usually edit. The Enum.Parse problem with null or unknown codes is a separate matter and stays as it is. I'll update the comment so it states the new duplicate behaviour.

The same fix belongs in both loops. Tests should click "Add Functionality Filter" twice in each flow, run the search, and check that ExceededSubscriptionFilters in the sent body holds exactly one entry. The expected body is NBPROD mapped to true, which I assume is the default that a new filter gets.